Offline PIN sign-in reports the wrong error kinds. An empty PIN, an ordinary wrong PIN and running out of attempts each come back as something else, so the screens and the login manager cannot react correctly. For example, a mistyped PIN reads as "locked out". Each case should report its own accurate error.

Today, in the PIN check, a blank or whitespace PIN returns `InvalidPin`. Reaching `MaxFailures` returns `NoMoreAttempts` and resets the current PIN. Every other wrong PIN returns `LockedOut`, even when no unlock date is set. That last mapping is the worst: a single typo reads as a lockout. The login manager probably fails to act on exhaustion too. It checks the offline result for `PinLocked` before calling `ResetToLoggedOutAsync`, but this service never produces `PinLocked`.

I'll map the three outcomes to `EmptyPin`, `TooManyPinAttempts` and `IncorrectPin`. The login manager then needs to compare against `TooManyPinAttempts`. Timed locking every `LockFailures` attempts stays signalled through the unlock date and lock info, not through a separate error. Any callers or screens that switch on the old values need a look. Tests should check that a first wrong PIN gives `IncorrectPin` with attempts remaining and the state still logged out. They should also check that exhausting attempts gives `TooManyPinAttempts` and the PIN is reset.